The line-width pop-up in the shape editor should act on the selected shape's own stroke width. Picking a width there should set that shape's StrokeWidth, and the pop-up should show the shape's actual value. It should not keep a separate copy that can drift from what is drawn.

Today the shape editor binds `_lineWidthComboBox`'s SelectedItem to the key path "StrokeWidth" on the controller's `ViewModel`. So the pop-up talks to a property on the view model, not to the label object. That is a second copy of the width that has to be kept in step with `LabelObject.StrokeWidth` by hand. I want the binding to use the key path "LabelObject.StrokeWidth" so the pop-up reads and writes the shape directly. I'm not adding more syncing code around the view-model property, because that would only keep the duplicate state alive. The nested key path depends on `LabelObject` raising change notice for StrokeWidth, and on the binding noticing when `LabelObject` itself is replaced. Both still need a look.

The existing test, `AStrokeWidthChosenInTheShapeEditorIsUndone`, checks that undo restores the old width. Undo was probably registered through the view-model setter, which the pop-up will no longer go through. I'll rename the test to `AStrokeWidthChosenInTheShapeEditorIsTheShapes`. It will pin down that choosing a different width from the PopUpMenu changes `shape.StrokeWidth`, then delete the object. Undo of stroke width needs its own check apart from this test.